The content-stream helper methods that our annotation and form appearance code calls have names that say nothing about what they do. A call that sets the stroke colour space or concatenates a matrix reads as if it were loading a registry or connecting a resource. As a result, the code that builds the stamp appearance is almost impossible to check against the PDF drawing it should produce. I want these helpers to have names that match their behaviour, and I want the generated appearance streams to stay exactly as they are today.

The stamp annotation builds a form XObject. It sets the BBox, then asks the utility for a matrix based on the box and the annotation's rotation. That call is named RebuildBookmark. Next it writes the frame and text. The stroke colour space and colour go out through EnableClient and TestSymbol. The fill colour space and colour go out through ClearXmlFile and LoadRegistry. The line width is set through SelectWindow. CopyEmulator draws the inset frame with a corner radius of 5, and SearchNode strokes it. ConnectResource concatenates a y-flip matrix, and OrderRegistry places the /StampText form, scaled to the box less 8 units wide and the full box height. Each name has to be looked up to learn which operator it emits, so the only reliable guides here are the comments and the argument shapes.

The cause sits in the utility itself, not in this caller. I considered adding comments at every call site, or adding well-named wrappers that forward to the old methods. Either would leave two vocabularies in the codebase. Renaming the methods in the utility and updating every caller removes the confusion at its source. The new names are GetRotationMatrix, SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace, SetFillColor, SetLineWidth, StrokePath, ConcatMatrix and DrawSymbol. I keep each signature and the order of the calls unchanged, so the bytes written to form.InternalStream should not change. CopyEmulator keeps its name in this file for now, and giving it a descriptive name can follow separately.

The renames reach well beyond the stamp. The form-field appearance code calls the same colour and matrix helpers, including the four ConcatMatrix steps for the check glyph. It also calls the path-building helpers, which become MoveTo, LineTo and ClosePath. The geometry helpers get descriptive names too: RotatePoint, IntersectsPolygon, ClipPolygon, and the per-edge ClipTop, ClipRight, ClipBottom and ClipLeft. Because the methods are internal, the compiler will flag any caller I miss. Still, I should search the whole project for each old name, in case reflection or string references exist.

A test should render a stamp annotation at each supported rotation and compare the appearance stream and its Matrix entry with output captured before the rename. It should do the same for a checkbox with the check style. The expected result is byte-for-byte identical content, which shows that the change affects names only.